The Player entry point does too little to actually start the game. Today it creates the data folder, sets the data path to that folder and then runs the requested number of frames. It never loads a scene, it has no resources registered, and nothing confirms that the game ever reaches a usable state. I want the Player to boot the game the way Unity would: load the first scene, let the intro play out, and get to the main menu. If the main menu does not open within a reasonable number of frames, it should report that and fail. Only once the menu is open should it run the requested frames.

Right now Main parses `--frames` and `--data`, creates the data directory, sets `Settings.DataPath` to it and calls `PlayerLoop.RunFrames(frames)`. Nothing ever gets into the scene registry and no scene is loaded, so those frames run against an empty world. That means the exit code, which depends only on `PlayerLoop.ExceptionCount`, tells us nothing about whether the game works. Also, `DataPath` points at the writable data folder. In the game it plays the role of `Application.dataPath`, so it should point at the game's `src/` folder, where StreamingAssets and Resources live.

I'll split the startup into a `Boot(data)` step. It creates the data folder and makes it the current directory, so the options file and saves land there. It sets `DataPath` to `src/` by walking up from the base directory until it finds `src/StreamingAssets`. That walk has no guard at the filesystem root: if the folder is missing, `dir.Parent` eventually becomes null and the loop throws. That is acceptable for a developer tool, but I'll note it. Boot then registers every Resources file as a `TextAsset` keyed by its name without extension, calls `Scenes.Register()`, which registers the intro as scene 0 and the main menu scene, and loads scene 0. After that it runs frames one at a time until the main menu is open or the limit is reached.

The limit needs to be an explicit constant, `BootFrameLimit = 3000`, because the intro plays 10 s of game time. Waiting on a fixed frame count would be fragile. Polling a readiness predicate that looks at the actual game state is better. The predicate is `MainMenuOpen`: the active scene's build index equals `PLGlobal.MainMenuLevelID`, `PLUIMainMenu.Instance` exists, and `PLNetworkManager.Instance.MainMenu.MainMenuEnabled` is true. I make it public so tests can reuse it. After boot, the requested frames run one by one and stop early on `PlayerLoop.QuitRequested`, so a quit from the menu ends the run cleanly rather than spinning.

Failure gets a distinct stderr message and exit code 1. Success prints how many frames the boot took, which helps spot regressions in intro length. A test should check that `Boot` returns true within the limit, that `MainMenuOpen` is true afterwards, and that a following run of frames leaves `ExceptionCount` at zero.